After the settings screen is closed with Ctrl+Alt+C, the metrology plate on the main weighing window is left with stale or empty text, e.g. the Max label no longer shows the scale's maximum. It should show the same metrology data it showed before the settings screen opened.

The keyboard handler in the main PesoNet form opens the settings screen on Ctrl+Alt+C. When that screen returns, the handler calls carregaConfiguracoes(), re-enables tmrMostraPeso, clears lBlnConfig and marks the key as handled. It never refills the weighing and metrology fields, which is probably done by DadosDePesagem(). Reloading the configuration likely resets or replaces what those labels display, so lblMax ends up out of date. The simplest fix is to call DadosDePesagem() right after lBlnConfig is cleared, inside the same try. That puts the plate through the same refresh it gets when the form is first filled, rather than rewriting individual labels by hand in the handler.

The test opens one scale and reads lblMax, checking first that it ends with "= " followed by sdgBal.Max. It then arranges for frmConfiguracao to close through btnVoltar and sends Ctrl+Alt+C. Finally it asserts that lblMax holds exactly the text it had before, which pins down the round trip through the settings screen.